The goalkeeper ball script still checks `PorteroManager`'s state against the old `Estado` enum values, and the goalkeeper manager's state set has been reworked. The script needs to follow the new states. Collisions while a shot is being set up, played or judged must still leave the ball's forces alone.

Right now `PelotaLanzada` returns early from its collision handling when `PorteroManager.instance.state` is `ESPERANDO_PARA_TIRAR`, `ANIMACION_CHUTE` or `EVALUANDO_PARADA`. Later code cuts the forces, and the early return protects the ball from that. The manager now exposes its states as `st_` members, so those enum references no longer line up. I map each old state to its counterpart in the new set. Waiting to shoot becomes `st_PREPARACION` and the kick animation becomes `st_CHUTE`. The judging phase is the unclear one: I map it to `st_LIMPIAR_CAMPO`, but I still need to check that this state really covers the time the save is being evaluated and nothing more. If it does not, collisions in that window would start cutting forces.

I keep the guard as a simple comparison on `state`, the same as before. I don't move the check into the manager, because `PelotaLanzadaPortera` has the identical guard and gets the identical mapping. Keeping both scripts in lockstep matters more than restructuring them. The striker-side ball script also moves to `DelanteroManager`'s new states at the same time. A test should pin down two things: a collision in each of the three new states leaves the ball's forces untouched, and a collision in any other state still cuts them.